When deleting a URL parameter from mobile supercrownidea materials, the confirmation count is wrong. It counts matches using the standard rank ranges and the first picture, not the mobile subchain categories and images that actually get edited. Mobile pictures also stay unchanged unless a hidden picture checkbox happens to be ticked in saved settings, so ticking the activity or main image boxes may do nothing. Separately, keywords are not revalidated after deleting a parameter or clearing, so they keep a stale state. The confirmation should reflect the real edits, the image boxes should work, and every operation should refresh keyword state.

Right now deleteParamMobileSupercrownideaUrl gets its count from supercrownideaContainParamNameCount. That is the standard helper. It tests the standard rank ranges and the first picture, so the number showConfirm displays has no link to the mobile edits that follow. The picture edit is also gated on cbPic.Checked. cbPic is never shown for this material type, so whether images change depends on a leftover settings value and not on cbActivityImg or cbMainImg.

For the count I want it to mirror the edit exactly, so I'll compute it inline. A material counts if any SubchainList entry has a non-empty Name, has a Rank that matches one of the ticked mobile categories (IsMbSubchain, IsMbActivitySubchain, IsMbActivityDes, each paired with its checkbox), and has a Url containing the parameter. It also counts if any PicList entry matches a ticked image kind (IsMbActivityImg with cbActivityImg, IsMbMainImg with cbMainImg) and has a PicUrl containing the parameter. I could extend the shared helper instead, but it serves standard materials and I don't want to change its behaviour. Operator precedence matters in the picture predicate: the `&&` pairs bind before `||`, which is what I intend. I should check that the subchain conditions here match the ones inside the ForEach body, including the non-empty Name check, or the count will drift again. The picture gate becomes cbActivityImg.Checked || cbMainImg.Checked. The per-picture checks inside probably already test each box separately, so I should confirm that.

For keywords, the LocalState revalidation is skipped when radioDeleteParam or radioDeleteAll is checked. After stripping a parameter or clearing, the old state is stale, so I'll call Validate unconditionally.

Tests should cover several cases. With cbPic false and an image box ticked, the mobile pictures are edited. The confirm count equals the number of materials that actually change. And a keyword's LocalState updates after delete-param and after delete-all.